The 2D symbol COM interface in ValleNix exposes only methods for reference points. Callers cannot read a symbol's name or its owning group. They also cannot get or set its transformation. A coclass-style interface for symbols is needed too, so that symbols can be returned and passed by type the way other CADdy objects are.

Today ICADdyOp2DSymbol declares only dispatch methods such as GetTransformedReferencePoints and GetGroupReferencePoints, which hand back CADdy2DPosition out parameters. There is no way to ask a symbol for its name, its placement transform or the group it belongs to. There is also no CADdyOp2DSymbol type, even though the new symbol manager interface returns CADdyOp2DSymbol from InsertOp2DSymbol. I am adding three properties: a read-only Name string, a read/write Transformation typed as CADDYDATATYPESLib.CADdy2DTransform, and a read-only Group typed as CADdyOp2DGroup. I am also adding an empty CADdyOp2DSymbol interface that derives from ICADdyOp2DSymbol.

The empty derived interface follows the pattern already used in this change for CADdyOp2DElement, CADdyOp2DFace and CADdyModelManager. The class implementing these members in another file declares matching extern properties with InternalCall getters and setters. The interface signatures need to agree with it exactly, including Transformation having both get and set.

I give the new properties no DispId. I still need to check whether late-bound callers depend on one. A test should confirm that Name, Group and a Transformation round-trip can all be read through the CADdyOp2DSymbol returned by InsertOp2DSymbol.